The level 2 lion (LionAI1) has two problems. While its rate countdown is 0 or more it keeps wandering even if the player walks right up to it. Once it does attack, the jump-attack branch fires on every frame the player is within 7 units. That replays the game-over sound and starts GameOver over and over, which sets the panel again each time and may show an ad again. The lion should charge at once when the player comes within 10 units. The attack sound and GameOver should each happen only once.

In Update, while Bullet is 0, the lion wanders between WayPoints as long as rate is 0 or more, and the player's distance plays no part. In the charge branch, the player being within 7 units plays GameOverSound and calls StartCoroutine("GameOver"). Nothing stops the next frame from doing the same, so one attack becomes a stream of sounds and queued coroutines. The existing comment says as much. I'm making the wander condition also require the player to be 10 or more units away, so closing in drops the lion straight into the charge branch whatever rate is. A private attacked flag set at the first attack then guards that branch, so the sound and the coroutine start once.

Once attacked is set, the lion falls out of every branch while the player stays within 7 units, so it simply holds its last state. That seems fine because GameOver takes over. LionAI gets the same distance check and attacked flag, plus a roared flag so the roar clip plays only once. Tests should check that the AudioSource's oneShots count stays at one after many frames in attack range and that the GameOverPanel appears. The level 2 path needs coverage too, including a lion charging early because the player is near.